Pressing the inventory's Use button without having picked a slot still uses an item. After any use, the selection falls back to slot 0, so a second press uses whatever sits in slot 0, for example equipping the sword the player never chose. The same happens when the menu opens before anything is picked. Use should act only on a slot the player has actually selected, and pressing it with no selection should do nothing. An empty inventory should still show the "no more items" tooltip.

Right now `selectedSlotNumber` starts at 0, and `ResetInvBigImage` puts it back to 0. Slot 0 is a real slot, so the only sign of "nothing selected" is the cleared big image and the null texts. `UseItem` passes `selectedSlotNumber` straight to `ItemManager.instance.ApplyItemOptions` and then resets. Pressing Use twice after one pick therefore applies slot 0's item on the second press. That is the bug.

My fix is to give "no selection" its own value. Using -1 as the field's initial value and as the reset value is simpler than adding a separate bool that could drift out of sync with the index. `UseItem` then returns early when `selectedSlotNumber < 0`. The empty-storage check has to stay ahead of that guard so the "NoMoreItem" tooltip still shows. There is an ordering problem in that branch: today it sets the tooltip and then calls `ResetInvBigImage`, which sets the tooltip key back to "textNull" and overwrites the message. I'll call the reset first and set the tooltip afterwards. I should still look over other readers of `selectedSlotNumber`, such as the discard path, in case they index arrays without checking for a negative value.

The village test that taps slot 1 and then Use needs to pin this down. After tapping slot 1 and pressing Use twice with no new pick, the armor should be in use and the weapon (slot 0's sword) should not. After that, explicitly picking slots 0 and 2 and using each should equip the weapon and the shield as before.